On the breeder screen, the sync icon should reflect how many pickup slips are still waiting to be sent. Since the pickup-slip states were reworked, this screen still counts "finished" slips instead. The indicator can therefore disagree with what actually remains to be synchronised.

When the view opens, `OnViewOpened` loads every slip through `BonEnlevementService.FindAll()`. It counts those whose `Etat` is `EtatBonEnlevement.Termine` and uses that number to choose the sync icon. With a count of 0, the plain sync icon is shown. The slip state set has probably been reshaped. Elsewhere, the transporter validation screen and the breeder summary's `NombreBonEnlevementEnAttente` now treat `EnAttenteEnvoi` as the "waiting to be sent" state. Counting `Termine` here no longer means "to send", and that member may no longer exist at all. So I filter on `EnAttenteEnvoi`, matching the other screens, rather than mapping to some other finished-looking state.

The null check on the result of `Where` is always true and stays harmless. An empty store still gives 0 and the plain icon. Any other references to the old state names across the project still need a look. A test should seed slips in several states and check that only `EnAttenteEnvoi` ones drive the count. With no such slips, the plain icon should show.